When proxy generation in `GenerateDownloadingResources` fails partway, for example because the proxy tools cannot be found, the output folder can be left marked as already generated. A later call against the same output then skips generation and returns nothing usable. A failed run should leave no completion marker, so that retrying actually regenerates the proxy.

The facade downloads the service resources into a folder under the output path and marks a finished proxy generation with a flag file. Later calls use that flag to skip work. If the flag exists after a failure, every retry believes generation already succeeded. The ordering in the production code still needs a look. The flag should be written only after the proxy is produced, and a partial run should not leave one behind. I would fix the order rather than have callers wipe the folder, because the folder also holds downloaded resources that are worth keeping.

The test should force a failure through the `toolsPath` parameter by pointing it at an empty "NoTools" directory, and expect an `ApplicationException`. It then checks that the single generated subfolder holds no "*.flag" file. Next it resets `resourcesXML` and calls again with the default tools. That call should return a working proxy client, and "GenerateProxy.flag" should now exist in the same folder, which shows the folder was reused.